The SDK callback helpers that build login-verification URLs declare a local variable, set it to null, assign it once and then return it. In GetHWLoginResultToServerUrl this adds noise to a small method. The method should read plainly and return the same URL as now.

GetHWLoginResultToServerUrl computes an uppercased 16-character MD5 of the SDK token plus a sign key. It URL-encodes the token and formats DownloadManager.loginServerInfo combined with HWContant.loginMethod, passing the encoded token, "1" and the hash. The result goes into a local Url that starts as null, is written once and is returned right away. The null start never matters, because no path returns before the assignment. I will drop the local and return the string.Format result directly. The format string, the arguments, their order and the hash input stay exactly as they are, so the URL is identical.

The same tidy-up belongs in the sibling callbacks for Baidu, Qihoo and RealXiaoMi. In the Qihoo and RealXiaoMi versions I will also rename the vague local text to encodeAccesstoken. GooglePlayAndroidSDK.GetCommentUrlInDiffSDK gets the same treatment. A test only needs to pin down that, for a fixed token and server info, the URL string comes out the same as before.